The setup panel only ever shows the pages for the object it was created with. When the user picks a different object in the system tree, the pages stay on the old one. The panel should show the system tree beside it and follow that tree's selection. It should switch its pages whenever the selected object changes, so users don't have to reopen the panel.

Right now the constructor assigns Selection once from the object it is given. The Selection setter then computes state and builds the page list. Nothing afterwards updates it, so the panel is fixed to that first object. The shared SelectionManager on GuiManager.Instance already raises SelectionChanged and exposes SelectedObject. I want to subscribe to it in the constructor and route the new object through the same Selection setter. That way page rebuilding and catalog tracking keep going through one path instead of a second, parallel one. I'll also override ShowSystemTree to return true so the tree appears beside the panel and drives the selection.

The subscription has to be undone in Dispose. Otherwise a disposed panel keeps getting events from the long-lived manager. I'll unhook it first, before m_groups and the selection tracking are torn down. SelectedObject may be null, or an object that a page doesn't handle. The user-management page, for example, bails out when the object isn't a ClusterGid, so the setter probably copes with null, but that still needs a look. Tests should check that changing the tree selection rebuilds the pages, and that no handler fires after Dispose.